Picking up an energy orb on the rooftop scales the gain by the level's energy depletion modifier instead of its collection modifier. The per-level collection tuning therefore has no effect, and orbs give the wrong amount. Orb pickups should use each level's collection modifier.

In the orb pickup handler, meter_level grows by energy_collection_value times energy_collection_modifier times level_energy_depletion_modifier[current_level]. When the cheat menu's superEnergyOrbsActive is on, that product is also multiplied by 5. The multiplier is indexed from the wrong per-level array. The component also has a level_energy_collection_modifier array, which is probably meant for exactly this and is otherwise unused here. So a designer who sets collection to 0.5 on a level sees no change. Orbs still scale with the depletion value.

The fix is to swap the array in both branches, normal and super-orb, and keep everything else as it is, including the factor of 5 and the sound that follows. Both arrays are indexed by current_level, so the bounds behaviour stays as before. A test should set the two arrays to different values for one level, for example collection 0.5 against depletion 1. It should collect an orb and check that the meter rises by the collection-scaled amount.